When restoring AudReferral records from a backup, a row whose insert fails leaves its optional values (review date, interval, thresholds, recommendation, reviewer) set. The next record then inherits them unless it overwrites them. Each record should store only its own values, with absent ones as NULL.

Right now the AudReferral restore loop builds the parameters, calls cmd.ExecuteNonQuery, and only then nulls fReviewDate, fIntervalMonths, the fR and fL threshold fields, fRecommendation and fHCPReviewerID. If the insert throws, control jumps to the catch that raises an Error_Report for "AudReferral" with fId, and the reset is skipped. The next record starts with those stale values, and any element it lacks gets written with the failed row's data. The fix is to clear the fields after the parameters have captured their values but before the insert runs. AddWithValue has already copied each value, so nulling the fields afterward does not change what is sent. I'll also correct the comment.

I'd rather not move the reset into a finally block. The sibling restore routines (instruments, calibration, the audiogram questionnaire, clinical audiogram) are getting the same reordering, so all the loops should stay consistent. A test should force one insert to fail and confirm that the following record without those optional elements is stored with NULLs.